When a client is opened from the host's tree before the user signs in to the portal, its account number, ERO account and password, and selected client folder are lost. Signing in reopens the client without them. The client should keep them, so that it has the right account and folders after sign-in.

In ConnectSet, the client name and DataImportPath are stored first. Then two early returns follow: one when bFirmHasSFPAccount is false and one when bPortalLoginStatus is false. Both flags start false and are set only by ConnectCheckFirmAndLogin, so before sign-in the method returns true right there. It never reaches the assignment of AccountNumber, the ERO credential block, the DdmTreeSelectedClientFolder/Path handling, or ApplicationState.DDMTreeSelectedPath. The sign-in then reopens the client without the host's values, so they never arrive. The import path already escaped this because it sits above the guards.

I'll move both guards down to just before MainForm is assigned. All the plain state from the host is then recorded on every call. The server-facing work, starting with MainForm and ApplicationState.frmLanraFen, still waits until the firm has an account and the user is logged in. Dropping the guards entirely would run that portal work before sign-in, which isn't wanted. A skipped call still returns true, and false still comes only from the catch. The existing test should be widened. It should call ConnectSet the way the host's tree does, with an ERO account and password, then sign in, and assert that AccountNumber, EROAccountNumber, EROPassWord and ApplicationState.DdmTreeSelectedClientFolderPath all survive.